The external-receive path that imports instruction mail has to build and run against the current data importer contract. Under that contract the importer hands back the snapshot id and the map as outputs; callers no longer supply them. The returned snapshot id must still reach the caller as before.

Right now this code gets an importer from DataImporterFactory for the InstructionMail type and calls ImportData. It passes assnapId and rtsmap by ref, then casts assnapId to Guid to set snapshotId. The importer's ImportData now takes those two as out parameters, so ref no longer matches and the call must use out. I am not keeping ref by adding an overload, because the values are outputs only. Out also makes the importer responsible for assigning them. Any initial values the locals get before the call become pointless, but they do no harm.

One edge case: if assnapId is an object and the importer leaves it null, the Guid cast throws, so the importer has to assign a real Guid. The call also uses DocumentSaverSources.DataImportService, which I expect to resolve through the new enum aliases to Import. Other ImportData callers probably need the same switch to out, and I will check them. A test should confirm that snapshotId equals the id the importer produces for a mail document.